The Designer's SEO settings page (049) runs an HTTPS check on the shop's domain and reports the result with its own status names. The certificate status enum lacks those names and has no way to express "reachable over plain HTTP only". The page's status handling therefore can't use the shared enum. Add the missing statuses so it can.

The enum today has a CloudFlare member. It also has aliases for the communication settings page (049): Unknown, Missing, Invalid, Error and Valid, which map onto unknown, certificate_missing, certificate_invalid, certificate_error and certificate_trusted. The SEO settings page names its outcomes differently: NotChecked, OK and OKCachedValidation. It also has an outcome none of the existing members covers, where the HTTPS download fails and the fallback over HTTP succeeds.

I'll keep one enum with aliases rather than add a second enum. That matches how the communication page was already handled, and it keeps the values interchangeable. NotChecked maps to unknown. OK and OKCachedValidation both map to certificate_trusted, so a cached validation compares equal to a fresh one. The HTTP-only outcome differs in meaning from every existing state, so it gets its own member, InvalidUsingHttp, and is not an alias. It sits right after CloudFlare, so its value is probably CloudFlare plus one. That still needs checking against the other raw values, and so does whether anything persists these numbers. Because the aliases share values, ToString and switch statements can't tell OK apart from Valid. A test should pin the alias equalities and confirm InvalidUsingHttp is distinct from every other value.